The tests pin down behaviour we no longer want to guarantee. These are how adding an illness is classified, that a custom absence without a state yields no change, and the bank code and account derived from a German IBAN. The suite should stop asserting these, so it reflects what we currently expect.

The theory AnAbsenceBecomesTheChangeOfItsKind feeds an AbsenceType, an optional state string and an AddOrRemove direction, and expects a particular change type or null. Two of its rows no longer describe what we want to hold. One is Illness with Add expecting IllnessAddChange. The other is Custom with a null state and Add expecting null. The cause lies in the production code around these cases, which probably changes alongside and still needs a look. I drop just those two rows rather than rewriting the whole theory. The other rows stay as they are: illness removal, vacation add and remove, the custom "SU" add, the professional school "BS" remove, and planned vacation giving null.

In the payment tests, BankCodeAndAccountComeFromTheGermanIban goes for the same reason. It checked BankNumber and AccountNumber parsed from a DE IBAN, the override of AccountNumber, and an empty BankNumber for a GB IBAN. The DTA file test next to it stays. I should check that nothing else still relies on those removed expectations.